The GroupWise archive naming option that keeps the source folder and adds the archive name as a label carries an unclear, misspelled-looking name (ArchivmeltaLiaMigrated). Rename it to ArchiveFolderMigrated so the configuration value reads clearly to people choosing a naming mode and to maintainers.

Archive items are handled in one of three naming modes, chosen by comparing _configuration.GroupWiseArchiveNaming against the GroupWiseArchiveNaming values. NameOfYearMigrated puts everything into one configured folder. NameOfFolderMigrated keeps the source folder. The third mode keeps the source folder through SetFolderType(_emailMessage) and then tags the message with AddLabel(_configuration.GroupWiseArchiveName). Its enum member is ArchivmeltaLiaMigrated, a name whose meaning is unclear and which says nothing about that behaviour. I am renaming it to ArchiveFolderMigrated, which matches what the branch does and sits alongside the other two names. The branch logic stays the same. Only the comparison and the explanatory comment change here.

The enum definition lives elsewhere and needs the same rename. Anything else that refers to the old member also needs a look, probably config parsing, any UI or string mapping, and stored settings that hold the name as text. If the value is read from configuration by name, existing configs that use the old spelling would stop parsing, so I need to check whether I should accept the old name as an alias. A test should confirm that the ArchiveFolderMigrated mode still sets the folder type and adds the archive-name label.